In the tab-page view, `RefreshTab` uses two counters named `intCount1` and `intCount2`. The names don't say what each one indexes, so the rotation logic is hard to follow. Give them meaningful names while keeping the page order exactly as it is today.

`RefreshTab(Start)` clears `Children` and rebuilds it as a rotation of `lstAllPages`. The first loop runs `Start` times and adds pages starting from index `Count - Start`, so the last `Start` pages come first. The second loop then adds pages from index 0 for the remaining `Count - Start` slots. The counters carry that meaning, but `intCount1` and `intCount2` hide it. I'll rename them `headIndex` and `tailIndex`, matching which end of the list each one walks. I'm keeping the two explicit loops rather than folding the rotation into a modulo expression. That keeps the edit a pure rename that reviewers can check at a glance.

Nothing else in this method changes: the bounds, the increments and the order of adds all stay as they are. The same readability pass renames `vm2` and `key2` in the result panel, which also stays behaviour-neutral. A test should pin down the resulting `Children` order for `Start` equal to 0, 1 and `lstAllPages.Count`. It should show that 0 keeps the original order and each other value rotates it by `Start`, so the rename provably changes no ordering.